Several small things misbehave. In the rules screen, opening or hiding an entry should scroll the list back to the top, but the list also jumps sideways, worse when the panel sits away from the screen origin. A stored yes/no profile flag reads back inverted once it has been saved. When the computer counters a hazard with a safety, play should go on correctly. After a successful registration the player should see the final-step message. "Forget" on the account should also clear the premium status. I want all of these pinned down by the job tests.

In UIRules, both OnClickShow and HideLongText reset the scroll with contentRT.anchoredPosition = new Vector3(contentRT.position.x, 0). The x value is the content's world position, not its anchored position. Any panel placed off the origin gets pushed sideways when an entry opens or closes. The fix keeps contentRT.anchoredPosition.x and zeroes only y. The test must make this show. I will move UIRules' transform to (400, 300, 0), scroll the content to (0, 250), and after pressing rule1 then rule2, and again after rule2.hide, expect exactly (0, 0). Without moving the panel, the world x could be near zero in the test scene and the bug would stay hidden. While I am there, OnClickShow reads activeInHierarchy only after turning every text off, so pressing an open entry can never close it. Reading the toggle value first fixes that. Awake also needs a return after DestroyImmediate on a duplicate, so it stops going on with a destroyed object.

PlayerProfile.GetBool writes 1 for a missing key and returns false. Once the key exists, it returns GetInt(id) == 0, so the stored 1 reads back as false and a flag can never become true. It should compare with 1. In the restart test, the first GetBool("seen") on a fresh key must be false and the second must be true. That pins both the first-read default and what is written.

The remaining checks cover behaviour in files I still need to look at. In the trouble job, I give the human a flat tire and the computer SAFETY_FLATTIRE in a seven-card hand. Then I drag the tire onto p2.FLATTIRE and accept. The safety should end up on p2.FLATTIRE, and currentPlayerIndex should come back to 0. That means the computer played on from its larger hand and finished its turn instead of stalling or going out of turn. After a successful registration, error.message should be shown and carry Language.GetLang("last_register_step_text"). After "forget", PlayerPrefs "PremiumUser" should read "false", not linger from the VIP session. I probably need to adjust the counter flow, the registration callback and the forget handler to match.

Alongside this, the ads frequency cap reads Ads.TOTAL_PLAYED_TIME with placementId appended in a few places, a key that is probably never written. Those reads should use the plain total. The analytics creation event should also let a subscriber send an event. Those have their own tests and do not touch this file.